In the bill print service, the method that builds a general-trade line row stores the grid data font size in a local called `du`. The name says nothing about what it holds. Anyone reading the eleven `GridDataCell` calls has to go back to the top of the method to find out what the argument is. Similar unclear locals in the transaction engine and the stock-transfer key code are being renamed in the same pass. I want this local given a descriptive name so the row builder reads clearly. Printed bills must come out exactly as they do now.

`CreateGeneralTradeLineRow` reads `typo.GridDataFontSize` into a local named `du`. It then passes that local as the font-size argument to every `GridDataCell` call in the row: serial, description, pack, qty, rate, MRP, the two discount percents, taxable amount, GST rate and line total. Each call sets its own alignment, two boolean flags and `maxChars` from `columnLimits[0]` through `columnLimits[10]`. The only thing wrong is that `du` is unclear. It is the one argument a reader cannot decode from the call site, because the alignment and the column limit both carry meaning and `du` does not.

I am renaming it to `dataFontSize`. That matches the property it comes from and tells the reader it is a size, not a flag or a unit. One option is to drop the local and write `typo.GridDataFontSize` inline in all eleven calls. That would make already long lines longer and repeat the property access eleven times, so a single well-named local is cleaner. I am leaving the `GridDataCell` signature, the boolean arguments and the column order alone. This work is about naming, and changing anything else would make it harder to confirm that the output has not moved.

The rename covers every use of `du` in the method, including the first call, whose font-size argument sits on its own continuation line. It is easy to miss that one when scanning. The local's scope is this method only, so nothing outside it is affected. The compiler will catch any reference I leave behind. The same cleanup is happening elsewhere: `superConfig` becomes `firmGstin` in the inter-state check, and the stock-transfer key query gets names that say what it holds. Those are separate files with their own review. Other row builders in this partial class may use the same `du` pattern, and I should check them so the naming stays consistent across the service.

No behaviour should change, and no new test is needed to prove the rename itself. If there are existing print tests that render a general-trade bill, or that compare cell font sizes and text against expected values, they should still pass unchanged. That is the check that matters. If none exist, a small test building one row and asserting that every cell uses `GridDataFontSize` would guard this method against a wrong argument being passed in later edits.